The state checks on the game-end screen, and elsewhere in the game, pass GlobalStateKeeper values from many differently named state types that overlap and disagree. On the game-end screen these are the iOS, Android and own-server versus modes and practice mode. Every state check should use one shared vocabulary, so that it is clear which condition is being tested and the checks stay consistent across files.

GameEndUI asks GlobalStateKeeper about BattleState values in three places. OnTapHome picks a disconnect path: VS_IOS calls GCSessionController.inst.Disconnect, VS_ANDROID calls GPGSController.inst.Disconnect, and VS_MY_GAME_SERVER calls PhotonNetwork.Disconnect. The result layout and ShowSubMissionResult both check BattleState.PRACTICE. Other scripts ask the same keeper about GlobalState, EntityType, State, GameStateType, GLOBAL_STATE and GameMainState. That is too many names for what is probably one underlying set of flags. I am moving every caller onto a single GameState type.

Here the mapping names the backend rather than the platform. VS_IOS becomes GAMECENTER, VS_ANDROID becomes GOOGLEPLAY, VS_MY_GAME_SERVER becomes PHOTON, and PRACTICE stays PRACTICE. NetworkManager_F uses the same names to pick its network clock, so the disconnect choice and the time source line up. The if/else order in OnTapHome stays the same, so if more than one flag were set, GAMECENTER would still win. Callers that combine flags with | probably rely on IsInState requiring all of them, and that still needs a check. A test should confirm that Home disconnects the right backend in each online mode, and that practice mode still sets ifResultHide and skips the sub-mission result.